The level tests keep their own private helpers for starting a level, reading the parking text and checking which UI panels show. A new harvest test suite needs the same helpers. Share them across test classes so each suite does not copy them.

Right now LevelTests defines Play, PText, Shown and Drive as private statics. Drive starts a level and then waits 5 before clicking startGame. PText reads the child Text of UI[7]. Shown checks that exactly the listed panels among the first ten are active. The harvest tests I am writing need all four. They start Level1 the same way, assert the "3 / P : n" text and check Shown(8) and Shown(0). Copying them would let the two suites drift apart. The common base class Session already holds Find, Get and Script, so the helpers belong there as protected statics. Session then needs the UnityEngine.UI import for Text. ParkAll stays in LevelTests because only the parking flow uses it.

The new harvest tests also expose game bugs that need fixing alongside. GamePlay's reset should clear levelDone back to 0, so a retry or a fresh start does not carry progress over. jack should set trollyField once the trolley grass reaches scale 2.6, so the level advances only once. The tests should pin down the hand-over to the tractor, the single move to the house, the tutorial arrows with the retry, and cargo detaching and being recounted.